This form no longer builds and its buttons no longer respond. The designer controls were renamed: the two lookup buttons are now FirstButton and QcButton. The shared forms host object that other code reached through is no longer the way to get at other forms. The lookup/copy handler needs to fire again for the renamed buttons plus ApplyButton. The file-info form's time label still has to be stamped when playback stops.

Right now LookupAndCopyMessage is wired through Handles to LookupButton1, LookupButton2 and ApplyButton. The designer now declares those first two buttons as FirstButton and QcButton, so the Handles clause names members that no longer exist. The stop branch writes TimeOfDay() into the TimeLabel of pSHOWFILEINFO by going through AppInfo.FormsHost. Sibling code in PlayerForm is moving to My.Forms for Form2 and pSHOWFILEINFO. I'll do the same here so every caller writes to the same default instance instead of a host-held copy. A mix would update a form the user may never see.

I'll keep the event wiring in Handles clauses rather than adding AddHandler calls. The handler reads the caption by name at run time, so it already accepts any of the three senders without a cast. I also want a private helper that returns every control under a parent at any depth, since Controls only gives direct children. It recurses per child and puts each level's descendants ahead of the children themselves. Deep nesting only costs recursion depth. Tests should check that clicking FirstButton, QcButton and ApplyButton each reaches the lookup. They should also check that stopping updates TimeLabel on the My.Forms instance of pSHOWFILEINFO. Any other references to the old button names or FormsHost still need a look.